In the connection sink host classes, a private helper is named Advise. It finds the connection point for the event interface and sets up the sink list. The same classes also call m_cpObject.Advise to register each sink with that connection point. Because both are called Advise, code that should be obvious is easy to misread: lazy setup looks like sink registration. Give the setup step a name that says what it does. Behavior must not change, and the same should hold in the sibling host class.

Today every method that adds a sink takes the lock and checks whether m_cpObject is null. If it is, the method calls a private Advise(). That helper looks up the connection point through m_cpcObject.FindConnectionPoint using a fixed event GUID and starts an empty sink list. Right after that check, the method calls m_cpObject.Advise on the connection point itself to get a cookie for the new SinkCookie. So two unrelated operations with the same name sit a few lines apart inside the same lock. Its doc comment already describes the helper as finding the connection point and starting the list, which is initialization, not advising.

I'll rename the private method to Initialize and update the four call sites in this class that guard on m_cpObject being null. Another option would be to rename it to something longer like FindConnectionPointAndCreateList. But Initialize fits the comment's point that the list and the connection point come and go together, and it reads clearly at the call sites. The connection-point call m_cpObject.Advise has to stay exactly as it is, because that is the COM interface method. The sibling class, ConnectionSinkHostB, has the same pattern with its own GUID and SinkCookieEntry, so it gets the same rename for consistency.

This is purely a rename. Locking, the null check, and the order of operations all stay as they are. No behavior test is needed beyond the existing ones still passing. I should search the project for any other callers of the old private name, though private visibility probably limits them to these classes.